The method that records a failed database operation to the encrypted XML file in the current directory is hard to follow because of its local names. The path variable is called `stupFile`, which says nothing about what the file is. The replacement document built after a failed read is called `docl`, which looks too much like `doc1` and is easy to confuse with `xDoc`. I'd like these locals renamed so the read, write-back and archive-and-restart paths read clearly. Behaviour, file names, encryption and the archive naming must stay exactly as they are.

Inside the lock, the method builds a path from `Directory.GetCurrentDirectory()` and `FILE_NAME` and stores it in `stupFile`. If that file exists, it reads the bytes and decrypts them with `aes.AesGcmDecrypt` before loading them into `xDoc`. After the new record is appended in the DB-failure branch, it encrypts the XML with `aes.AesGcmEncrypt` and writes it back to the same path. If anything throws, for example a failed GCM tag check on a tampered file or one written under another key, the catch copies the existing file to a name with a `yyyyMMddHHmmss` timestamp suffix and deletes the original. It then builds a fresh document holding only the current record, encrypts it and writes it to the original path.

Nothing here is broken. The problem is readability. `stupFile` is an unclear name for what is really the path of this record file. `docl` is an opaque name for the fresh document in the recovery branch, and its final letter is easy to misread as a digit. That makes the catch path, the subtle part with the rename-then-recreate behaviour, harder to review than it should be. So I'll rename `stupFile` to `logFilePath` and `docl` to `newDoc`. The first describes what the string is. The second contrasts clearly with `xDoc`, the document loaded from disk.

I'm keeping this to a rename rather than restructuring the method, for example by pulling the archive step into a helper or merging the two encrypt-and-write sequences. Those would change how the code flows, and this is meant to be a zero-risk readability pass. The existing comments about GCM failures and about earlier records surviving only in the renamed copy stay as they are, because they still describe the behaviour correctly.

Edge cases come down to making sure every use is renamed consistently. The path appears in the `File.Exists` check before reading, in `File.ReadAllBytes`, in the write-back, in the catch's `File.Exists`, `File.Copy` and `File.Delete`, and in the final `File.WriteAllBytes`. Missing one would not compile, so the compiler covers that. The timestamped archive name is built by concatenating onto the path, and its format string must not change. `newDoc` must be the document passed to `MakeNewNode` and queried with `SelectSingleNode("root")`. If `xDoc` were used there instead, the node would belong to the wrong document. Both names are locals, so nothing outside the method should need to change.

A test should check that behaviour is unchanged. An existing valid file should get the new record appended and still decrypt afterwards. A corrupted or foreign-key file should end up archived under a timestamped name, with a new file at the original path that contains only the current record and a `root` element.